The weapon menu built for the tests has no preview to show for weapon skins. Its icon holder does not know the skin items, and nothing exists where the menu loads each skin's model. So when a player buys or equips a skin such as Pistol_Gold, the tests cannot check that the 3D preview and the icon switch to that skin. The test scene should give every weapon skin an icon and a preview model, so a test can confirm that choosing a skin updates both.

Today the weapon menu's screen sets `menu.iconManager` to a bare `Icon` on an "Icon" panel. It also adds a MeshFilter, MeshRenderer and RotateOnTouch to `renderWEAPON`, but nothing supplies a mesh or materials for a skin. When `ChangeSkin` runs, the menu probably loads the skin's model and sets the icon sprite. In the test scene neither has anything to resolve, so the preview stays blank. The hero and weapon menus already have their item ids listed at the top of the file, and the skins need the same kind of list: nine ids, three per weapon, for the inspector-style set-up.

For the icon I will use the `ItemIcons` helper with the skin ids rather than the bare `Icon`, so the icon manager holds a sprite per skin item. For the preview, I will register a prefab per skin under "Weapon_Skins/<weapon>/<skin>" using `Host.Prefab`, iterating `Hero.Weapons`. The prefab is a small GameObject whose mesh and one shared Material are both named after the skin, so a test can read the names back. I start at index 1 of each weapon's skin list because the first entry is probably the default skin, which the menu may not load from that folder. I still need to confirm that. Since the factory lambda uses the loop index, I also need to check when `Host.Prefab` calls it.

The weapon menu test should pin down that after buying Pistol_Gold, the preview mesh name and first material name are "Pistol_Gold" and the icon sprite name is the Gold skin id. That ties the loading path, the naming and the icon set-up together.